When a data value is attached to only one node, removing a different node from that data value drops the data value's entry anyway. The node that really holds the value then looks as if it no longer has it. Removing a node from a data value should only forget that node. The entry should disappear only when its own last node goes. Index updates depend on this being right.

The node-tracking collection stores one of two things per data value. If the value sits on a single node, it stores that node's Id directly. Otherwise it stores a set of node Ids. In the removal path, when the stored object is an Id, the code calls collection.Remove(dataValueId) without checking which node was asked for. Any removal therefore wipes out a single-node entry, even when the node passed in is some other node. The fix is to remove the entry only when nodeId.Equals the stored Id, and to do nothing otherwise. I could always store a set so there is only one code path. But the single-Id form is probably there on purpose to save allocations, so a targeted equality check is the smaller change.

The test should work on a real DataValue from a built scenario. It should pin down several cases. Removing an unrelated node keeps the existing node. Adding a second node twice gives exactly "102,103", with no duplicate. Removing the first node then leaves "103". After that, Exists reports the first node gone and the second still present. Finally, removing by data value id alone clears the entry, so the indexer returns null. That covers the step from one node to two and back down to one, which is where the single-Id form and the set form meet.